In the Bedeckung/Erläuterung finance models, the computed totals AufwendungenGesamt and Nettoergebnis go stale in the UI. Editing Personalaufwand, Betrieblicher Sachaufwand, Transferaufwand, Sonstige Aufwendungen, Werkleistungen or Ertraege updates that field, but the total expenses and net result shown next to them keep their old values until something else refreshes the view. Users then see sums that don't match the figures they just entered. The totals should update right away whenever any of their inputs changes, in both model classes that have these fields.

Each input property has a setter that stores the new value and raises PropertyChanged only for itself, for example Personalaufwand or Ertraege. AufwendungenGesamt and Nettoergebnis are probably read-only properties derived from these fields, and their bodies still need a look to confirm what each one adds up. Because nothing announces that they have changed, WPF bindings to them never re-read the values. That is the whole reason the displayed totals fall behind the inputs.

The least intrusive fix is to raise PropertyChanged for the dependent properties inside each input setter. The five expense setters (BetrieblicherSachaufwand, Personalaufwand, SonstigeAufwendungen, Transferaufwand, Werkleistungen) then notify both AufwendungenGesamt and Nettoergebnis. Ertraege notifies only Nettoergebnis, because it is income and not part of total expenses. I'll use the same expression-based RaisePropertyChanged the setters already use, so renames stay refactor-safe. I'm not turning the totals into stored fields that get recalculated, because that would duplicate state that can drift. A central dependency map in the base class would be heavier than these few direct calls. The notifications stay inside the existing inequality guard, so setting the same value again raises nothing extra.

The second model class has the same fields and setters in `this.`-qualified style, and it needs the identical change, or the two views will behave differently. If Nettoergebnis depends on any other input that isn't covered here, that input needs the same treatment, so I have to check its formula. A test should subscribe to PropertyChanged on each model and set each input in turn. It should assert that AufwendungenGesamt is raised for every expense field and not for Ertraege, that Nettoergebnis is raised for all six, and that assigning an unchanged value raises neither.